The start-up screen's account-takeover confirmation and name-check dialogs pass the player's name in a form MessageDialog.Open does not accept, so this code fails to build. Both dialogs should compile again and still show the player's name in their message.

StartUp calls MessageDialog.Open for "dlgPlayDataTakeoverCheck" and "dlgNameCheck", passing GameManager.player.GetName() directly as the fourth argument. That parameter is an array of message strings, and a bare string fits neither the string[] overload nor the other overload, which is changing to a generic T[]. The compiler rejects both calls. The fix at each call site is to wrap the name in a one-element array. With new[] { name } the element type is inferred as string, so the call should probably bind to the non-generic string[] overload rather than the generic one.

I could instead add a single-string or params overload to MessageDialog. A params array sitting next to the optional isLong flag makes overload resolution harder to read, and other callers already pass arrays, so I keep the change local to these two calls. The ok, create, OpenRestoreDialog and OpenNameSetting callbacks stay as they are. Other callers that pass a bare string probably need the same fix and still need a look. A test should confirm that both dialogs show the player's name in the first placeholder and that the buttons still run the move-in or name-creation actions.